The checkbox behavior that runs a command when a CheckBox's checked state changes has confusing naming. The event handler is misspelled ("Chech"), and the local variables are called `entry`, as if they were Entry controls. This makes the code harder to read and search. The names should describe checkboxes, with no change in behavior.

Right now the property-changed callback casts the bindable to a CheckBox and stores it in a variable named `entry`. It then unhooks and re-hooks `ChechBoxCheckedChanged`. That handler also calls its sender `entry`: it skips disabled checkboxes and passes `e.Value` to `CanExecute` and then runs the command. The names probably come from a pattern written for Entry, and the typo makes the handler hard to find. I'll rename the handler to `CheckBoxCheckedChanged` and the locals to `checkBox`. The minus-then-plus subscription pattern and the IsEnabled guard stay as they are, so the semantics don't move.

The handler is private and static. I should search the project for any other use of the old name and update it in the same edit, or the build breaks. Both the `-=` and the `+=` must use the new name, or a second attach could double-subscribe. A test only needs to confirm that existing behavior holds: toggling an enabled checkbox runs the command with the new value, and a disabled one does not.